In the demo form, switching the explorer bar from the Navigation style back to Explorer Toolbar does not restore the toolbar's look. The style and the header image list are reset to the empty list, but the bar still looks as it did under Navigation, probably with header icons left over. Switching styles back and forth should give back exactly the toolbar appearance first shown, with no icons on the list headers.

When optExplTool is clicked, the form sets ControlStyle to ExplorerToolbar and ListImages to imgEmpty, and the existing assertions already confirm both. So the state looks right, yet the rendering does not match the first toolbar view. My guess is that the bar keeps something from the Navigation pass, such as a cached header image, a per-list image index or an unrefreshed layout, and does not drop it or invalidate when ListImages or ControlStyle change. I could make the form's radio handler force a Refresh, but that would only fix this demo. Every other consumer that swaps styles would still hit the problem. The fix belongs in the bar itself: changing ListImages or ControlStyle should clear any derived header state and repaint. I still need to check exactly where that state lives.

For the test, checking properties is not enough, because they are already correct while the picture is wrong. I'll render the bar with DrawToBitmap, encode it as a PNG base64 string so the comparison is a simple string equality, and take that snapshot right after first selecting the toolbar style. Then I go through Navigation, come back to the toolbar, and assert the new snapshot equals the first one. The bar must have a nonzero size when it is drawn, or the Bitmap constructor will fail.